When a managed subclass overrides getObjectSaveVersion or decomposeForSave, the values it writes back are lost. The override sets the maintenance release version or the exchangeXData flag through its ref parameter, but the native caller never sees the new value. It only gets the returned version number or object handle. Overrides that need to report a maintenance version, or ask for extended data to be exchanged on save, therefore have no effect. The callbacks should carry these values in both directions, so that an override's changes reach native code the same way they would in a native subclass.

Right now the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes MaintReleaseVer by value. It then hands that local to the public override with ref. Whatever the override writes lands in the wrapper's own parameter copy and is dropped on return. The two decomposeForSave callbacks do the same with exchangeXData: the override gets ref exchangeXData, but the callback received a plain bool. The delegate types registered with native code match those by-value signatures: SaveVersionWithReleaseVerDelegate, DecomposeForSaveByVersionDelegate and DecomposeForSaveByFormatDelegate. So the marshaller only ever copies the value in and has nowhere to copy it out. The doc comment near the delegates already says the reflection lookup searches for the override with a by-ref parameter. The public override is by-ref; only the bridge in between is not.

The fix is to declare the parameter as ref in both places: the private director method and the delegate type it is bound to. The marshaller then passes a reference the override can write through. Native code probably passes these arguments as references or pointers, which is what a ref parameter maps to. I also considered keeping by-value and returning the extra value some other way, such as a second out channel or a struct return. That would change the native side of the bridge and break the pattern the other callbacks use. Switching to ref keeps the callback bodies as they are: they already forward with ref pMaintVer and ref exchangeXData.

The delegate and the method have to change together. A delegate built from a method group must match the method's signature exactly, so changing only one side would not compile. The same by-value pattern shows up in the other generated classes for these three callbacks, and in getPlane, where the override fills planarity through an out argument. Those classes need the same treatment, and I'll go through the rest of the wrapper classes for every director callback that forwards with ref or out from a by-value parameter. The comments next to these callbacks describe the old by-value behaviour, saying the ref write stays local and never reaches native code. They will need rewording, including the note in this class that MaintReleaseVer arrives by value.

There is one marshalling detail I still need to check. Without a MarshalAs attribute, a ref bool in a delegate is marshalled as a four-byte BOOL. If the native signature uses a one-byte C++ bool, writing through the reference could touch more than the flag. I'll check the native director declaration and, if needed, mark the parameter for one-byte marshalling. MaintReleaseVer is an enum, so a ref to it should line up with the native enum's size, but that also needs a look.

A test should override getObjectSaveVersion to set a specific maintenance release version and confirm the native caller reads that value back after the call, not just the return code. It should do the same for both decomposeForSave overloads, with the override flipping exchangeXData and the native side seeing the change. It should also check that the unchanged input still arrives correctly when the override does not touch the parameter. A getPlane check, confirming the planarity reported by the override reaches the caller, would cover the other classes' part of this.